The result popup is supposed to close when the player taps it, but tapping often does nothing. The popup should close reliably on any tap on it, whether or not a child element underneath handles the press. Otherwise players are left stuck behind the result message.

Right now MessageResult implements only IPointerUpHandler, and OnPointerUp deactivates the game object. Unity's event system sends pointer-up to the object that received the matching pointer-down. A component that does not handle pointer-down therefore only gets the release when some child happens to handle the press. That is why the tap to close is unreliable: it depends on what sits under the finger. The existing comment on OnPointerUp already warns about this.

The smallest fix is to implement IPointerDownHandler with an empty OnPointerDown, so the popup itself becomes the press target and then gets the release. I'll move the explanation onto that empty method, because it looks pointless without one. I'd rather not switch to closing on pointer-down or on a click, since that changes when the popup closes. Children that handle pointer-down themselves probably still take the press first, so that case needs a look. A test should show that one tap on a bare area of the popup closes it.